When maintenance mode is switched off through the MaintenanceMode endpoint, the response apparently does not report that it is now off. The reply should reflect the new state (false), so callers can trust the answer and not need a separate read to confirm the change took effect.

Only a test is being added here. It first turns maintenance mode on with a PUT to MaintenanceMode?isMaintenance=true and checks for OK, then turns it off and reads the first item's data in the response collection. Since no handler code changes alongside, I can't tell from this alone whether the off response was actually wrong. Probably the concern is that the handler echoes a stale or previous value rather than the value just set, and I still need to look at the controller to confirm.

The test should pin down that the boolean at collection.items[0].data is false after switching off, starting from a known "on" state so that a handler returning the old value fails. Turning it on first matters, because the shared host fixture may leave state from other tests. Parsing with JsonDocument keeps the test independent of response DTO types.